Every constructor, Parser and InitParams method in the SDK request and response classes carries a NoInlining attribute that has no stated purpose. It clutters these small methods and keeps the JIT from inlining trivial ones. The classes should be plain methods with unchanged behaviour.

Right now each response class, this F684729_Pub_Response among them, marks its constructor and both Parser overloads with MethodImpl(MethodImplOptions.NoInlining). Some request classes spell it out with the fully qualified System.Runtime.CompilerServices name. The bodies are trivial. Parser(object) is empty, and the constructor calls InjectionMethods and then creates the list so that an empty reply yields an empty collection. Nothing in these methods depends on having its own stack frame, so the attribute only gets in the way of the JIT and adds noise. I am dropping the attribute everywhere rather than only from the empty methods, because a partial sweep would leave the convention half-applied with no rule behind it.

Anything that inspects stack frames or patches these methods at runtime should still be checked, since it is probably the only thing that could care. That includes whatever InjectionMethods sets up. Once no MethodImpl remains in a file, its using System.Runtime.CompilerServices may become unused and needs a look. A test should pin down that parsing still fills fields such as IndexId and that an empty reply still gives an empty list.